In LocalTcpSocketListener, the listening code keeps casting its adapter field to SocketAdapter each time it touches the socket. This is noisy and hides a cast that could fail. The field should carry its real type so the setup reads plainly and is checked by the compiler. Behaviour should not change.

Today _socketAdapter is declared as ILocalCommunicationEndpoint. The only assignment visible here is a new SocketAdapter wrapping a loopback TCP Socket. The bind, listen and BeginAccept calls then each cast the field back to SocketAdapter to reach its Socket property, which happens four times in three lines. The interface type buys nothing at these call sites. Typing the field as SocketAdapter removes every cast and lets the compiler enforce what the code already assumes.

The other choice would be to add the socket operations to the interface. That widens a contract just to serve this one listener, so narrowing the field is the smaller step. I still need to check the rest of this class for places that use the field only through ILocalCommunicationEndpoint. Those keep compiling, because SocketAdapter already satisfies them given the current assignment. Nothing at runtime changes, so the existing listener tests should still pass: the listener binds to loopback on the given port and accepts a connection.